Calls into the main form from the subcatchment-schematic dialog (and several sibling dialogs) go through opaque members like `smethod_37`, `method_11` and `method_3`, so it is hard to tell what they do. Call sites should read by intent (button theming, subcatchment-layer check) without any change in behaviour.

Right now FormSubSchematic's constructor themes its buttons through FormMain.smethod_37(this). SelectLayer asks formMain.method_11().method_3(GetCurrentLayer()) whether the current layer counts as a subcatchment layer. If it does, it takes that layer as a TGIS_LayerVector and sets usingCurrentLayer. Nothing is broken, but the names say nothing. The same calls show up in FormConfirm, FormBuffer, the property editor and other dialogs, so the meaning has to be worked out again at every call site.

I am giving these members descriptive names on FormMain and its runoff-settings object: ApplyButtonTheme, GetRunoffSettings and IsSubcatchmentLayer. I am not wrapping them in local helpers, because a per-form wrapper would leave the unclear names in place and only spread the clutter. This is a pure rename, so every caller has to move in the same step or the build breaks. That includes the delegate uses passed to AppHelpers.ConfigureDialog. A test should pin down that SelectLayer still picks the current layer exactly when the subcatchment check accepts it.